The file-transfer routine in DEV_RAPI uses local variable names that hide what they hold. The first five characters of the path are kept in `strTmp`, and the prefix-stripped device path is kept in `LocalFilePathdd`, in both the upload and the download branch. Readers have to work out from context that one is the "NLS:\" prefix and the other is a path on the device. The names should say what they hold, and behaviour must not change.

Right now the method takes the first five characters of `strLocalFilePath` into `strTmp` and compares them with "NLS:\\". That comparison decides whether this is an upload from the device or a download to it. Each direction first tries the COM port. The USB path strips the five-character prefix into `LocalFilePathdd`: in the upload branch it is taken from `strLocalFilePath`, in the download branch from `strNlsPath`. The result is then passed to `NLSUSB.UpFromDevice` or `NLSUSB.DownToDevice`. `LocalFilePathdd` is misleading, because in both branches it holds a device-side path, not a local one. The "dd" suffix is unclear and tells the reader nothing. `strTmp` hides that the value is the prefix the whole branch depends on.

I'll rename `strTmp` to `strPrefix` and `LocalFilePathdd` to `strDevicePath`. That keeps the existing `str` prefix style of the other locals. The two USB locals sit in separate try blocks, so reusing the same name in both causes no clash. This is a pure rename: the `Substring` calls, the comparison, the arguments and the fallback logic all stay as they are. The comments about throwing on paths shorter than five characters stay accurate. Nothing outside the method refers to these locals, so no other file needs changes. Existing tests, if any, should pass unchanged. At most, a check could confirm that an "NLS:\" path still goes down the upload route and that the stripped path still begins right after the backslash.